The cash-account journal form uses old, inconsistent names for the print-mode and entry-selection choices, so it no longer lines up with the names the other journal and search forms use. It should pick the same print modes and entry sets under the shared names, so the project builds and behaves consistently.

Right now, when ApercuUniquement is set, the form asks OutilsReport.eModeImpression for AperçuEnMémoire, and otherwise for Impression. It then maps bro_ecr1, bro_ecr2 and bro_ecr3 to OutilsCompta.eEcritures Brouillard, BroEtVal and Validees. The neighbouring forms are moving to Apercu and Impression for print modes, and to Brouillard, Toutes and EcrituresValidees for entry sets. So BroEtVal, Validees and the accented preview name probably stop matching the shared enums, and this form would fail to compile or drift in meaning.

I keep the same mapping and only rename: drafts only, drafts plus validated entries (Toutes), and validated only. I leave the single-line If / Else If chain as it is. I still need to check that Apercu gives the in-memory preview the old name implied. I should also look for other leftover old names in this file. A test should confirm that the project builds, that each radio button yields the intended DCEC, and that ApercuUniquement chooses preview and not printing.